Requesting a rewarded Unity ad before its placement has finished loading does not work reliably. The code fetches the placement content and shows it right away, so an early request can fail or do nothing. The request should instead wait until the placement is ready and then show the ad. Separately, the ad-result analytics always report the event as a rewarded ad, even for non-rewarded ads. The events should say which kind of ad actually played.

Right now ShowRewarded passes its early guard, stores finishCallback, sets showingRewardAd, and immediately calls Monetization.GetPlacementContent(placementId), casts the result to ShowAdPlacementContent and calls Show. Nothing checks Monetization.IsReady first. If the placement is not loaded, the content is probably null or not showable, so the call fails. I will check IsReady before any state is touched. If the placement is not ready, I start a coroutine that polls every 0.25 seconds and then calls ShowRewarded again, which passes the check on that second call. This follows the pattern the banner code already uses. Because the state is only set once the placement is ready, a pending request does not leave showingRewardAd set while nothing is on screen. One edge case: the loop has no timeout, so a placement that never becomes ready leaves the request waiting indefinitely. Two quick calls can also start two coroutines. The file probably needs System.Collections for IEnumerator, and that still needs a look.

In HandleShowResult, the Finished, Skipped and Failed branches pass a hard-coded true to AdFinishShow and AdSkiped. I will pass showingRewardAd instead so that interstitials report false. A test should cover two things: a call made before the placement is ready shows the ad once it becomes ready, and each result reports the rewarded flag correctly.